After Clear, a record reports every column of data_ as occupied, because the slots are refilled with empty strings instead of null. Cleared records then come out at full width. Clear should return the record to its freshly constructed state, so the column count matches a new record and the named properties no longer carry stale values.

Clear loops over data_ and writes string.Empty into every slot. The method below it, which gives the highest used column position, walks data_ from the end and returns i + 1 at the first slot that is not null. Empty strings are not null, so after Clear it always returns data_.Length. A cleared record looks full even though it holds nothing. The comment on the construction side suggests null is the "no data" marker, so setting the slots back to null is the consistent fix. Changing the count check to also skip empty strings is the other option, but that would stop a deliberately stored empty value from counting, and that check should keep its meaning.

Clear also leaves the named properties alone. Tag, Lon, Lat, Node, Address, ZIPCode, AddressCode, NewAddress, GeoLevel and Load keep their old values, so I reset each to string.Empty. I still need to check that this matches what the constructor sets them to. A test should fill some columns, call Clear, and assert that the count equals that of a new instance and that every named property is empty.